If I release Tab and press it again within about a second, the scoreboard stops refreshing while Tab is held. A quick re-press should keep the scores updating just as a first press does. Otherwise players see stale scores after briefly letting go.

StartRecievingData raises isMustUpdate only when isRecievingDataCoroutineRunned is false, and only then does it start ScoreUpdate. The coroutine clears isRecievingDataCoroutineRunned only after its loop exits, which can be up to a second after Tab is released. A press inside that window finds the running flag still set, so it neither starts a coroutine nor raises isMustUpdate. The old coroutine then runs out and nothing refreshes the scores, even though Tab is down. The existing comment even describes this: a press in that window restarts nothing.

The fix is to raise isMustUpdate on every call and keep the running check only around StartCoroutine. That way the live coroutine sees the flag, probably at its loop condition, and keeps going, and a second coroutine is never started. I also need to reword that comment. A test should release Tab and press it again within the window, then check that only one coroutine runs and the scores keep refreshing.